The device-search code in this form carries leftovers that do nothing. It keeps the BeginInvoke result in a variable that is never read. It also casts a new radio button to DuiRadioButton only to add it to the list. This is part of a small cleanup across the app. The goal is simpler, easier-to-read code that behaves exactly as it does today.

Right now the search handler stores the IAsyncResult from searchDelegate.BeginInvoke in `result`, but nothing reads it. CallBackSearch gets its own IAsyncResult as a parameter, so that local is dead. In the callback's invoked action, the radio button is built with DuiRadioButtonItem, cast with `as DuiRadioButton` into `dui`, and then passed straight to DevicesList.Items.Add. The other file assigns DuiRadioButtonItem's result directly to a DuiRadioButton, so it probably already returns that type. That would make the cast redundant, but I should confirm the declared return type. If it is something broader, the Items.Add overload it resolves to needs a look, because the cast would then matter.

The fix is to drop the unused variable and pass DuiRadioButtonItem's result straight into Items.Add. I am keeping the "<label>-<mac>" text format as it is, because DuiRadioButton_Changed splits on the first '-'. Behaviour should not change. A test only needs to confirm that a search still fills DevicesList with items whose text is "<label>-<mac>".